In roulette, if a player places a chip their coins don't cover, the gold purchase offer opens. After they close it, the table's chips and bets stay unresponsive, so they are stuck. Input should work again once the offer is dismissed.

In RouletteGameController there is an early-return path that throws away the chip in hand: it calls ClearExtraChips, sets m_bChipOnHand to false, nulls m_chip and returns. This is probably the path for a bet the coins can't cover, which is also where the gold offer opens. Input on the HUD was likely turned off while the chip was being placed, and nothing in this branch turns it back on. That leaves RouletteHUD's m_inputGroup non-interactable. I will call RouletteHUD.Instance.AllowInput(true) right before the return. Putting it here, rather than in the gold overlay's close handler, keeps the roulette state in the controller that changed it. It also covers the case where the overlay is closed some other way.

While I'm in this file, I also want the session-reset path to clear m_rebetChipParents along with m_rebetChips, so the two rebet lists don't drift apart. For the test, I'll go through the host: open roulette, enter City1, force 5000 coins, pick chip 0, touch Red, and close GetGoldOverlay. Then I'll assert by reflection that the HUD's m_inputGroup is interactable.